When the plugin directory contains a file that is not a loadable assembly, plugin discovery throws out of the constructor, and no plugins load at all. One bad file should be traced as an error and skipped, so that the valid plugins still load.

In the loop over existingAPi, each path goes to Assembly.LoadFrom. That call sits outside any try block, so a stray file aborts the whole constructor: a non-assembly DLL, a corrupt file, or one that cannot be read. The code already traces errors through FTrace with SCTTraceEventType.Error under "LoadModulesInfo". The type inspection that follows appears to be wrapped in its own try blocks. So the natural fix is to guard LoadFrom the same way. I'll catch the exception, trace its stack trace and message, and continue to the next file.

I could move LoadFrom into the later try blocks instead. That would mix load failures with type-loading failures and make the control flow harder to follow. A local try around just the load keeps it clear. I'm catching the broad Exception on purpose: BadImageFormatException, FileLoadException and IO errors should all be skipped. A test should place an invalid file next to a valid plugin and check three things: the constructor does not throw, the valid plugin is still discovered, and an error is traced.